The swing-set names have drifted. The same chain goes by OneHanded, OneHandSlash, Fist, Shortsword or StoneShort depending on the file, and it is unclear which set a weapon uses. The sets should carry one consistent name per weapon kind and hand count, with every caller updated so the build and self-tests still pass.

The spear-throw self-test renders its creature sheets through CreatureSheet.Render and passes SwingSet.OneHanded as the swing set. That is one of several names for the one-handed sword chain. The bare hand and the stone shortsword share this chain, and elsewhere it appears as OneHandSlash, Fist, Shortsword or StoneShort. Once the enum is collapsed to weapon-and-handedness names such as Sword1H, Sword2H, Axe1H, Axe2H, Dagger and Spear, OneHanded no longer exists and this call stops compiling. I could keep an alias, but that would preserve exactly the ambiguity this cleanup removes.

The sheet is only a visual of the thrown spear. It should keep the chain it rendered before, so Sword1H is the right replacement, not Spear. The other self-tests get the same mechanical renaming, along with the related SmashPhase and SwingStyle renames. The existing checks already pin the mapping: each weapon id must resolve to its expected set, and a lone shield must swing the bare hand's set. Those checks should keep passing with only the names changed.